Importing RW4.5 data does not keep each order's default technician when the import covers every company. The import runs for all companies when CompanyID is 0. In that case the default technician saved for an order can be written against the wrong company, or lost entirely. An open order from company 1 whose old detail names technician "MGR" should come into the open database with DefTech "MGR" on its order row. This should hold for open orders, for finished history orders, and for orders that are imported detail only.

For every order, the import reads the old detail through GetRODetail and gets back defTech along with it. It saves the detail with SaveRODetail, passing uROList.CompanyID (or uRODetail.CompanyID in the detail-only path). Then it calls UpdateDefTech. In all four places, that call passes the class-level CompanyID instead of the order's own company. One of those places already has a comment noting the mismatch: when CompanyID is 0, all companies are imported, so the class value and the order's company differ. Everything around the call, including GetRODetail, SaveRODetail and GetROLineArray, is keyed by the order's company. Only UpdateDefTech is not. So its update probably matches no row, or the row of another company, and the technician quietly never lands.

The fix is to key UpdateDefTech the same way as its neighbours. That means uROList.CompanyID in the finished-history and open-order branches, and uRODetail.CompanyID in the two branches of the detail loop that choose between cnnRWHxDest and cnnRWDest through CheckROFinished. I could instead make the class-level CompanyID hold the current order's company while looping, but that field means "which company was asked for, 0 for all". Changing it would affect other uses I would need to check. Passing the per-order value is local and matches how the rest of each branch already works. The comment next to the first call should then describe the new argument rather than the mismatch. When a single company is chosen, both values are the same, so nothing changes for that case.

I still need to look at UpdateDefTech itself. I want to confirm it filters on CID, company and ROListID, and that it writes DefTech onto tblROList, since the test will read it back from there. Any other caller that still passes the class-level CompanyID should be checked too.

The test for the import path should seed the older-version files with an open order in company 1, for example ROListID 4 with a tblROListDet row whose DefTech is "MGR". The blank old detail table needs a DefTech text column added so this row can be stored. After the import, the test should select DefTech from tblROList for company 1, order 4 in the open database and expect "MGR". It should also expect no errors. That pins down that the technician follows the order's own company.